The I2C read-with-external-trigger module in the master control port plugins still describes itself with the older property, shape, data-format and pin vocabulary: "Hash"/"UiAndCode" properties, a "ModuleToModule" shape category, "Int" parameter formats, and "ActiveLow"/"Array" output pins. The other algorithm plugins are moving to one shared set of classifications, so this module would end up inconsistent with them: grouped differently in the palette, with settings and output pins typed differently from the rest. Bring its declarations into line with that shared set, without changing which properties, parameters or pins it creates.

Today this module announces its configuration (Mode, I2CAddress, WriteMode, NumToWrite, DefaultTimeout, NumToRead, plus one OutputSelect_i and StreamSelect_i per read slot) as PluginProperty entries typed EPluginPropertyType.Hash with usage EPropertyUsage.UiAndCode. It reports EShapeCategory.ModuleToModule. It emits its parameters (OutputSelect, NumToWrite, Timeout, I2CAddress) with EDataFormat.Int, and its "Output i" source pins are EPinType.ActiveLow carrying EDataType.Array. None of this matches what the sibling plugins are being changed to. The BasicAlgorithms, MuxesAndDemuxes and Filters modules are all being moved to PluginSpecific properties, UserSetting or None usage, the Processing category, Integer32 formats and Analog/Control pins. This module has to follow, or it will be the odd one out. If the older members are being retired from the shared enums, which is probably the case, it would stop compiling.

The fix is a mechanical remapping, and I want it to be uniform. Every property here is a user-editable setting, so each becomes PluginSpecific with UserSetting. I don't see a reason to give any of them a different usage: none is hidden or read-only in the way the mux's channel count is. The shape category becomes Processing, matching the mux. Every integer parameter becomes Integer32. The output pins become Analog with Control data, which is what the neighbouring plugins' input pins are moving to, so connections between these modules should keep validating. The alternative would be to keep per-module nuance, for example some special category for module-to-module traffic. But the shared set doesn't seem to offer that, and inventing one here would defeat the point of consolidating.

The main trap is duplication. The OutputSelect_i/StreamSelect_i properties are built in two places: once in the initial property setup and again in the later path that rebuilds them when the read count changes. Both must use the new type and usage. Otherwise a module that has been resized would carry properties classified differently from a freshly created one. The same applies to the four EDataFormat sites in parameter generation: the OutputSelect array and the NumToWrite, Timeout and I2CAddress scalars. Missing one would leave a stray old value.

On value ranges, the defaults in play (address 2, timeout 400, counts 2 and 4, selects 0) fit comfortably in a signed 32-bit format. The values are still produced through Convert.ToDouble with the current culture, and that doesn't change, so the change of format label doesn't alter how they're computed. ComputeReference ("MCP.I2CReadExternalTrigger") and the property names stay as they are, so anything keyed on those names keeps working.

Outside this file, a few things still need a look. Any host or serializer code that switches on Hash, UiAndCode, ModuleToModule, Int, ActiveLow or Array may need updating, and I should check how previously saved designs containing this module load once its pins and properties carry new classifications. The remaining plugins that aren't part of this pass should be checked for the same old members.

A test should create the module and assert that every property it produces, including the per-slot selects after changing NumToRead, is PluginSpecific/UserSetting. It should also assert that ShapeCategory is Processing, that each generated parameter uses Integer32, and that every "Output i" pin is an Analog/Control source. A connection test between this module's output and a BasicAlgorithms or mux input would confirm the pin types still line up.